Playback logging can run from timer and playback threads while the shared database context is busy on the UI thread. That risks overlapping operations on one context. A failed save also leaves a stale entry tracked, which gets silently re-saved later. Log writes should be independent and reliable.

Right now LoggingService adds each PlaybackLog to the single injected _context and calls SaveChangesAsync on it. The class comment already says overlapping calls on that context must be avoided. Logging does not respect that. Timer callbacks and playback events log from their own threads, possibly while the UI thread is mid-query on the same context, and EF contexts are not thread-safe. The old comment also admits that a failed save leaves the entry tracked. It then rides along with whatever unrelated SaveChanges happens next, which muddles failures and may duplicate or misattribute writes.

I'll write each entry through its own short-lived HotelBGMContext, disposed with a using declaration. Reads stay on the shared context, and I'll reword the summary to say so. Taking a lock around the shared context would serialize writes against UI reads and still leave failed entries tracked, so a fresh context is cleaner. On failure the entry simply dies with its context, and the existing catch handles the exception. This assumes HotelBGMContext has a parameterless constructor that picks up its configuration, which I still need to check. A test should confirm that logging from a background thread while the shared context is busy succeeds, and that a failed save leaves nothing pending on the shared context.